The settings page view model keeps a full copy of the last loaded or saved settings object, but it uses that copy only to decide whether Save may run. This reads as if other logic depends on the stored snapshot, and it invites stale-state bugs. The view model should track only whether the stored settings have been loaded, and keep the existing guard: Save stays disabled until loading completes.

At present, `_loadedSettings` holds a `LauncherSettings?`. LoadAsync assigns it once it has applied the stored values and then calls `SaveCommand.NotifyCanExecuteChanged()`. SaveAsync overwrites it with the newly built settings after `_settingsService.SaveAsync`. The only reader I know of is `CanSave()`, which checks that it is not null. The object's contents are never used. The reassignment after saving does nothing useful, because the field is already non-null by then. Keeping a whole snapshot suggests dirty-tracking or diffing that does not exist, so I'll reduce the field to a `bool _isLoaded`. I'll set it to true where the snapshot used to be stored, have `CanSave()` return it, drop the write in SaveAsync, and update the doc comment to say "False until" instead of "Null until".

Behaviour should not change. If loading throws before the flag is set, Save stays disabled, just as before. I still need to search the project for any other use of `_loadedSettings`, for example in tests or partial classes. Tests should confirm that SaveCommand cannot execute before LoadAsync, that it can execute after a successful load, that it stays disabled when loading fails, and that it remains enabled after a save.